In the editable grids, columns that pick a related record (an operator's role, a setting's size) show and take the raw foreign-key number rather than the related record's name. Reading such a grid gives something like "system  2" instead of "system  Operator", and adding a row means typing the key, like 2, instead of choosing "Operator". These columns should show the display text for every loaded row, accept that text when a row is added or edited, and still save the correct key back to the entity, so that nobody has to know the underlying ids.

Today `ListColumn<TItem>` builds a `DataGridViewComboBoxColumn` whose `DataSource` is the list of `TItem`, with `DisplayMember` and `ValueMember = property`. The grid is not data-bound, though. The loading loop pushes raw property values into `Grid.Rows.Add`, and saving copies `cell.Value` straight back into the entity. So a cell's value is the key itself, and anything that reads cell values sees numbers. Adding a row works only when the caller passes a key of exactly the right type. The combo's display mapping does not help unbound rows in the way the forms need.

I want the combo column to hold the display texts as plain items and keep a key-to-text map on the column's `Tag`, built once from `db.Set<TItem>()` by reflection on `property` and `displayMember`. When rows load, any column whose `Tag` is that dictionary turns the entity's key into its text. Other columns pass the value through unchanged, as they do now. On save, the text goes back to a key by searching the dictionary's values with `Equals`. I prefer this to keeping `DataSource`/`ValueMember`, because the grid then holds only what the user sees, and the translation lives in the two places that cross between entity and grid.

There are edge cases. A loaded key that is not in the dictionary, such as a null foreign key, makes `items[value]` throw. A text that matches nothing on save gives the default pair, whose key is null. If two related rows share a display text, the reverse lookup picks whichever comes first. The tests need updating: the operators check should expect role names and add "olga" with "Operator", and the settings rows should use "Small" and "Large" instead of numbers. The customers test now passes an empty string rather than calling `Rows.Add()` with nothing. The tests should pin down both directions: names appear on load, and a row added by name saves and reloads with the right key.